In the stroke-reveal buttons (Lv4_ButViet, Lv5_ButViet and similar), the field `time` holds a per-FixedUpdate fill increment, not a duration. It sits beside `cur_time`, which really is a duration, so the two are easy to confuse. It should be renamed so its meaning is obvious, with behaviour left exactly as it is.

Right now `time` is a float set to 0.013f. In FixedUpdate it is added to `cur_image[num].fillAmount` while that value is below 1. Once fillAmount reaches 1, the stroke's reveal ends. So the field is an increment per fixed step. Next to it, `cur_time` is 1.5f, and the doc comment compares the roughly 1.54s fill against it. A reader could easily take `time` for a duration or an elapsed-time counter. The name `time` also looks a lot like Unity's `Time` class.

I'm renaming it to `fill_step`, because the Lv5 doc comment already calls it the "fill step". I'm not turning it into a duration-based rate, because that would change the timing. The value stays 0.013f, and the comparison and the else branch stay untouched. The same pattern appears in Lv4_ButViet and probably in other ButViet levels too, so I'll rename every copy at once. Nothing should change in behaviour. A quick check that each stroke still fills completely in about the same time is enough.